The race tests cover a quick race from start to results, but two things players rely on have no test. One is the reset key, which should put a car that has left the road back on the last restore point it passed. The other is the time trial, which should record each lap and replay the fastest one as a ghost car. The test car built from the "player_car" prefab also differs from the real one: it does not switch its driving on and off by role. This matters because it lets regressions in reset and ghost replay pass without a failing test.

The test helper that builds the "player_car" prefab gives CarModeSwitcher an empty list for the player role and only the bot behaviour for the bot role. The WaypointAgent is not in either list, so it is probably live whatever mode the car is given. That is not how the car should behave. The agent should sleep until the mode switcher turns it on for a player or a bot. The helper also leaves replayComponents unassigned. A ghost car is an instance of the same prefab set to replay mode, so the switcher probably walks that list and could fail on null. I will disable the agent, put it in both the player and bot lists, and give replay an empty list. I will also add GroupTransparency, which the ghost view probably needs in order to fade the car. I will reword the comment to match.

Drive moves the car just past each waypoint and steps a single frame. That is enough for crossing lines but not for anything that depends on time passing. The track recorder needs several frames per waypoint to take samples and build up a lap time. The reset test needs the car to spend real time on the track. I will give Drive a frame count per waypoint, defaulting to one so existing callers keep their behaviour. I prefer this to writing new loops in each test, because Drive already knows how to place the car on the route.

The reset test boots past the tutorial and starts a quick race on track_nascar. It drives four waypoints at 50 frames each and takes the waypoint just passed. That waypoint should hold a restore point, since BuildRoute places one at every second waypoint. The test first asserts that, so that a change to the route layout fails loudly instead of confusing the real check. It then puts the car off the road by scaling a point partway to the next waypoint by 1.2, presses R, steps once, and expects the car to sit exactly on the restore point's position.

The time trial test needs a scene that RaceScene does not give. It uses RacingMode.NULL and BuildRaceScene, instantiates the prefab, and sets the car to PLAYER_PVP_MINE. It builds a TrackManager on an inactive object and wires in the player car, the race controller, a recorder and a player whose view prototype is the prefab. It activates the object only afterwards, so those fields are set before the manager's startup code runs.

Then it drives one waypoint to cross the start and eight more for a lap, at 15 frames each. Exactly one track should then have a positive totalTime, and that track should be the ghost. The sample count should be between 10 and 20, and the object tagged "Replay" should stand at the first sample. A second lap at 20 frames per waypoint is slower. After it there should be three tracks: the first lap, the slower second lap, and the one now recording. The first lap should stay the ghost, and the second track's time should be greater.

The shared builders are public only so these tests can reach them. Making them internal keeps them out of the public surface. Everything that uses them probably sits in the same assembly, but I still need to check that no other assembly calls them.